Several applicant screens misbehave in everyday edge cases. A form saved without a nationality does not load its Bio Data. Saving with empty pickers is not stopped by the check. Dismissing the Results or study-session sheet with Back instead of a button crashes or submits a choice. Uploading a document with no file chosen, or while the server is down, shows no message at all. Each of these should fail gracefully, with a clear error or no action, and tests should hold that behaviour in place.

In the bio data load, `stud_name` and `stud_nationality` are passed through `ToString()` before being stored in Preferences. A null nationality therefore throws before the header text with "FORM NO ::" is set. The save check only looks at the name and sex. Religion, entry method, marital status and campus are still read through `SelectedItem`, so an unfilled picker probably throws rather than reaching the validation message. Action-sheet results are compared with `Contains` or against "Close". When the sheet is dismissed with Back the result is null, so `Contains` throws inside an async void handler, and `null != "Close"` lets the study-session submit go ahead. The document upload ignores a non-success status and has an empty catch, so the user is never told anything.

The fixes are small and local. I store the raw strings, widen the save guard to every picker it reads, and null-check the sheet results. On upload I treat a non-success status as an exception and alert with its message in the catch. That way both a missing file and a dead server end in one "Error!" path, and I avoid scattering separate checks.

The tests cover what users see. The first nulls the nationality on form 902 and checks there is no dialog and the header shows 902. It then checks that Save raises "Data Error!" and leaves religion null. The second dismisses both sheets and checks there is no dialog, the page stays on the results page, and only one course choice exists for 902. The third uploads first with no file, then with the server down, and expects "Error!" each time and never "Upload Complete".